CanvasBillboard does not turn a world-space canvas toward its look target. It treats the offset to the target as Euler angles, so the resulting rotation depends on distance and is meaningless. The canvas should face the target the way BillboardObject does, whatever the distance.

In Update, CanvasBillboard takes the vector from mainTransform to lookTransform and passes it to Quaternion.Euler. That reads the x, y and z components as degrees of rotation about each axis instead of as a direction. A target ten units away on x turns the canvas ten degrees about x rather than pointing it along x. The doc comment even calls this out as distance-dependent. The fix is to build the rotation with Quaternion.LookRotation(_direction), which aligns forward with the offset and ignores its length. Then I drop the misleading sentence from the summary. I leave the missing null check on lookTransform as it is, and the comment still notes it. When the target sits exactly on mainTransform, the direction is zero and LookRotation probably has no sensible answer, but the old code had no guard for that case either.

The test in UiHelpersTests should put a CanvasBillboard on a RectTransform object and point it at the same lookTransform at (10, 0, 0) used for the board. After a few frames it should assert that the canvas's forward.x is about 1, matching the existing BillboardObject assertion. This needs the canvas's mainTransform to resolve to its own transform, which I still need to check.